When a payment is taken by card terminal ("پوز بانکی") in the optic payment form, the reference typed in txtKart should be saved on the bank deposit record (KhaVarizHesab). The box is cleared as soon as the payment row is added, and the reference apparently never reaches the bank posting. The reference has to be kept so card payments can be matched against the bank later.

As I read the flow, btnAddCur_Click adds a row to the payment grid and empties txtKart. btnSaveCur_Click later writes the KhaVarizHesab insert. If the save reads the reference from txtKart, the box is already empty by then, so the bank line goes out without it. The fix is to capture the reference when the row is added and keep it with that row, then have the save take it from the row. Leaving the box filled would be the lazy alternative, but it breaks as soon as two card rows are entered: each would get whatever was typed last. The grid may need an extra column, hidden if necessary, and the save loop has to read from it. That part still needs a look in the form itself.

The test should pin down the full path the user takes. It opens the form for a 2,000,000 invoice with 1,500,000 paid by "پوز بانکی" and types 7391 into txtKart. It then raises add and save, expects no message box from either, and asserts that some statement recorded by SqlServerStandIn is an INSERT INTO KhaVarizHesab that carries 7391. The test sets globals (StrConnection, ValCurFactor, StrSelect01/02), so I snapshot VarPublic and restore it in a finally block. That block also disposes the form. Using VarPublicSnapshot and SqlServerStandIn directly needs a plain using for Tests.Support alongside the existing static imports.